SearchNews ignores the API key passed to it. The request goes out with whatever key the object held before, which is probably empty on the first call, so the news search fails or uses the wrong key. Calls should always use the key they are given. Separately, the helper that downloads a URL as a string never releases its HttpClient after each call.

In SearchNews the query string is built before `this.ApiKey = apiKey` runs. The interpolation reads the ApiKey property when the string is built, so the URL carries the previous value. On a fresh instance that is probably null, which gives an empty `key=`. On later calls it is the key from the previous call. I could put the `apiKey` parameter straight into the URL. Moving the assignment above the URL construction is the smaller fix, and it keeps the property and the request in step, which any later code that reads ApiKey probably expects. Title and description escaping stay as they are.

While I'm here, I'll make the string-fetch helper dispose its HttpClient with a `using` declaration. The await happens inside the method, so the client lives until the response body is read. A test should check that the first call's URL contains the key that was passed in, and that a second call with a different key uses the new key.